Two small leaks in the grid control. A text-truncation helper never releases the Graphics object it measures with. The SelectionChanged event also keeps a removed handler in its remembered field, so SelectedRows may later detach and re-attach a handler the user already unsubscribed. Both should be cleaned up.

The truncation helper creates or obtains a Graphics object `g` and loops on `g.MeasureString(strResult, this.Font)` until the string fits, then returns `strResult` without disposing `g`. Graphics wraps a GDI handle, so every call leaks until finalization. I'll dispose it just before the return. A using block would be neater, but a single explicit Dispose at the one exit keeps the change small. I should still check that no earlier return path skips it.

For the SelectionChanged event, `add` stores the latest handler in `evntSelectionChanged` so SelectedRows can detach it while re-selecting rows. `remove` only unhooks it from `dataGridView1.SelectionChanged` and leaves the field as is. After removal, SelectedRows still sees the stale handler and would re-attach it afterward, bringing back a subscription the user dropped. In `remove` I'll clear the field only when it equals `value`, so removing some other handler leaves the remembered one alone. The comment in `add` needs updating to say this. A test should subscribe, unsubscribe, set SelectedRows, then raise a selection change and check that the handler is not called.